Many settings and helpers used in the beam bar layout code have terse, abbreviated pinyin names, such as the cover/bend-count lookup and the bottom-bar "straight hook" and "shrink" settings. A reader cannot tell from the name what a value means. That makes the layer layout and hook-offset logic hard to follow and easy to misuse. These members should get descriptive English names across the project, and the beam layout must behave exactly as it does today.

In this file, `LayoutLayersLeft`-style code and `LayoutLayersRight` call `Owner.Settin.GetBHC(b, c)` to get the two cover values. bhc[0] is the side inset, which gives BH = b − 2·bhc[0] (300 and 25 give 250). bhc[1] feeds the Z base. Further down, bottom bars (`下部筋`) outside `IsCalcJCL` mode get a per-frame offset when `Setup.DJ_ZhiMaoXT` is on, `FrameIndex > 0`, `Setup.DJ_SuoJin` is non-zero, and exactly one hook is present. The offset is PL = DJ_SuoJin · FrameIndex. None of these names says what it is. The same problem runs through the settings object, which is why the wider rename is under way elsewhere too, for example `XtlBhc`, `wSuoJin`, `GJ_ZJ_ZhuJin` and the save routine of the settings form.

I am renaming here rather than adding wrapper aliases. Aliases would leave two names for every value and keep the confusion alive. In this file, `GetBHC` becomes `GetBendingCount`, `DJ_ZhiMaoXT` becomes `VerticalLineEnabled`, and `DJ_SuoJin` becomes `ZoomStep`. The arithmetic, the conditions and the hook checks stay byte-for-byte the same. The declarations on the settings class and every other caller have to change in the same step or the build breaks. If the setup values are persisted by property name, that mapping also needs a look so saved settings still load. The nearby comment that still cites DJ_SuoJin by name should probably be brought in line.

A test should pin down that layout results are unchanged. For b 300 with bhc[0] 25, the first bar edge is d.Y + 125. With the step setting −25 and FrameIndex 2, the single-hook bottom bar is offset by −50. With FrameIndex 0, or with both hooks present, no offset is applied.